When the selection table view runs under Mono, items appear in scrambled order as soon as they are loaded, before the user has clicked any column to sort. The list should keep its loaded order until the user asks for a sort by clicking a column header.

Right now the constructor creates pSortComparer and assigns it straight away to lvTableView.ListViewItemSorter. Its SortingOrder starts at None, and in that state Compare returns 0 for every pair. That is harmless on .NET, but Mono's ListView re-sorts on every item add, and its sort is not stable. With a comparer that calls every pair equal, each add can shuffle the items already there, so the loaded order is lost.

I could make Compare fall back to the original index when the order is None. That would need a stored index per item, though, and it would still sort on every add. The simpler route is to stop attaching the sorter in the constructor and attach it at the start of lvTableView_ColumnClick, before the column index is set. Assigning it again on later clicks should be harmless. A test should load items under Mono and check that they keep insertion order until the first header click, and that a click still sorts by the chosen column.